Some workbooks written by the Excel wrapper do not pass Open XML schema validation, and some chart types come out wrong. A cell comment added without an author gives a comments part with no author at all, which the schema does not allow. The chart types whose names end in "Max" are meant to be 100% stacked, and StackedCylinderMax in particular should become a vertical 3-D bar chart. Files that fail validation can be rejected or repaired by Excel, so both need fixing and pinning with tests.

The workbook test already saves a file with comments and defined names and checks the names, but it never runs the OpenXmlValidator over the document. Because of that, a comment with no author gets through. The comments part requires at least one author entry, and each comment points at one. So the writer probably has to fall back to a placeholder author whenever none is given, and it should still name whoever the caller supplies. I'll make the existing test validate the whole document at that point, so any other schema breach in the same file also shows up.

For charts, the theory test maps each ChartTypeEnum value to the plot-area group's local name plus its bar direction, and then validates the file. StackedCylinderMax has no case yet. It should produce bar3DChart with direction col, like Column3D. The mapping code still needs a look, because the grouping and the shape may each be set wrongly there.

The test cannot pin the whole meaning of "Max" through the local name alone. So for any type whose enum name contains "Max", I'll also require grouping val="percentStacked" in the group's XML. That covers StackedLineWithMarkersMax too: its lineChart group accepts percentStacked, and the test should hold for line charts as well as bar charts. Matching on the name keeps the rule in one place, so new Max cases get checked automatically. The validation already in the test guards against schema-breaking ways of setting the grouping.